Sanctions screen: fix three problems with approval notification emails and bulk-sanction messages.

1. In permission approval emails for forwarded or pending requests, the approval link is missing or carries the wrong status value.
2. During bulk leave sanction, an employee can get email addresses left over from the previous employee in the loop, so notifications go to the wrong people.
3. After bulk leave and permission sanctions, the "email/SMS not sent" alert appears even when every notification went out.

Each recipient should get a correct link, mail should reach the right people, and the warning should appear only when something actually failed.

In the permission notification code, a `switch (Status)` runs on cases such as "Approved". It probably overwrites `Status` with a display or localized string. Later the body builder checks `Status == "Forwarded" || Status == "Pending"` to decide whether to put the approval link in `<<LinkData>>`, and it also writes `Status` into the link's query string. By that point the value may no longer be the raw code. So the check can fail and the else branch runs, or the link carries a value the approval page doesn't expect.

My fix is to copy the raw value into a local before the switch and use that local for both the condition and the `&Status=` parameter. I'd rather not stop the switch from reassigning `Status`, because the rest of the body probably depends on the transformed text. A separate variable leaves that behaviour alone. I still need to check what each case assigns, to confirm the other uses of `Status` are meant to see the converted value.

In the bulk leave loop, `strEmailIdSanctionAuthority` and `strEmailIdReportingTo` are only set when `SelectMailIdOfSanctionAuthority` and the reporting lookup return a non-empty EmailId. Nothing clears them between employees. If an employee has no address, the value from the previous iteration survives, and that person's mail goes to someone else's authority. Clearing both to empty strings just before the lookup fixes this. Any check further down that means "no address" then sees an empty string, which is the case it appears to handle.

The summary messages have a related problem. After the bulk leave loop, the final `else` shows the "saved but email/SMS not sent" alert with `NotSendedEmployeeCodeId`, even when that list is empty. I'll make it `else if (NotSendedEmployeeCodeId != "")`, so a clean run falls through to whatever success handling comes next. The bulk permission path tests `NotSendedEmployeeCodeId != null`. That is probably always true because the variable is probably initialised to an empty string, which would explain why the warning fires every time. I'll compare against the empty string there too. I should confirm the initialisation in both methods. If either could actually be null, `string.IsNullOrEmpty` would be the sturdier test, but matching the existing style is fine if both start as "".

Tests should cover these cases:
- A forwarded permission and a pending permission each produce a body with the approval link, and the link's Status parameter equals the raw status.
- An approved permission still takes the other branch.
- A bulk leave sanction where the second employee has no email address sends nothing to the first employee's authority.
- Bulk leave and permission sanctions where every notification succeeds show no failure alert.
- Runs where some notifications fail list exactly the employees whose notifications failed.